The PTU (profit-sharing) list has no tests. Its totals row also looks wrong. The sum of percepciones and the grand total sit one column to the right of the columns they belong to, so the figure under the Total column is not the total. I want that row to line up, so that for a filtered period the Total column shows the employee's reparto and a matching sum. I also want proof that the Scotiabank payroll layout generated from this list pays each employee exactly their PTU amount. These files go to the bank, so a wrong column or amount means a wrong payment.

In the list form, the totals row is built with one Grid.Rows.Add call. It puts "TOTALES:" in the fourth cell, then two empty strings, then FormatNumber(Percepciones) and FormatNumber(Total_Percepciones), then a run of empties. That is one more empty slot before the amounts than the columns allow, so both totals land one column too far right. The Total column ends up holding the percepciones sum, and the real total goes under whatever column comes next. The form's title still reads "LISTA DE RAYAS". That is probably inherited and does not matter for this fix. I drop one empty cell before the amounts so Percepciones and Total_Percepciones fall under ColPercepciones and ColTotal.

I could instead assign the totals by column name rather than by position. That would be sturdier, but every other list in the payroll module seems to add rows positionally. Rewriting this one form differently is a larger change than the bug calls for. The positional fix is small, and a test that reads cells by column name will catch any future drift.

For the tests I follow the pattern the aguinaldo tests already use, with a shared ListaPtu helper. It creates an employee with Empleado(nombre, 200), records one attendance on 2026-05-04, and books a "PTU" percepción of 1200 in Nom_Percepciones on 2026-05-15. It then opens ErpNominas_Lista_PTU from "Operaciones", sets the query range to May 2026, filters by the employee's name and clicks CmdRefrescar. The first test expects no error messages. It expects exactly two rows: the employee and the totals. The employee row should read name, NOMINA, GASTOS NOMINA, OPERADOR NOMINA, 1,200.00, 1,200.00 and BANCO. The totals row should carry 1,200.00 in ColTotal, and that is exactly the assertion the old misalignment would fail.

The second test covers the bank file. After filtering, it sets CboTipoPago to "BANCO" and clicks BtnGenLayoutScotiabank. ErpNominas_Layout_Scotiabank should then show 1,200.00 in TxtImportePagos. Next it points txtNombreLayout at a temp file and clicks BtnReporte, answering "Deseas generar" with Yes and "generado correctamente" with OK. Exactly two messages should appear, which confirms that no error dialog slipped in. I then read the file back and delete it. I assert the record types in order: EEHA, EEHB, EEDA, EETB, EETA. The detail line should start with "EEDA0400000000000120000", which pins the amount in cents, and should contain the employee's name. That shows the layout pays the PTU reparto and not some other figure.

One edge case is the name filter. Tests share a database, and TxtFiltroEmpleado probably matches by substring. The existing aguinaldo list test uses "RAYA AGUINALDO", and the report test creates "RAYA AGUINALDO REPORTE". If the two ever run against the same data, the list could return an extra row and break the count of two. I rename the list test's employee to "AGUINALDO LISTA" and update its expected cell. For the same reason, the two PTU tests use "PTU LISTA" and "PTU SCOTIA", since neither name is a prefix of the other.

I still need to check two things in the PTU form. The first is that the Scotiabank button reads the amount from the right column once the totals row is corrected. The second is that the totals row is skipped when the layout is built, so the file holds one EEDA detail line and not a bogus line for "TOTALES:".